When a player opens the chip gifts inbox and gifts are listed, the Accept All button is not enabled, so the player has to collect each gift with its own Accept tap. Accept All should become usable whenever there are gifts left to collect.

Today DataSourceInitialized runs once the data source has parsed the gift list. When the field this.dataSource is set, it takes the size for the "view" tracking counter from GetCellCount. Nothing in this callback touches chipGiftsReceivedPopupAcceptAllButton, so the button's state never follows the list that has just loaded. I will set isEnabled in that same guarded branch, so a missing data source skips it just as it skips the counter. The condition compares GetAllChipGifts().Length against numberOfAcceptedGifts rather than zero. That probably stops gifts already accepted in this popup from keeping the button live. I use the gift array rather than GetCellCount because that call returns 0 and logs an error if the friend list has not arrived. I will also update the summary comment to mention the button.

The test should cover a second round of gifts. Two other guests each send a gift, and the player closes and reopens the inbox, then taps Accept All. The player's chips should then rise by twice ChipGiftAmount, and giftsReceived should be empty.